The header and modal-view style model (background colour, font colour, black-icons flag, header title) can be read by any code but only assigned from inside its own assembly. Code in other assemblies, such as the app projects and a test project, cannot build or adjust an instance directly. It has to go through JSON deserialization instead. Callers outside the models assembly should be able to set these values plainly. The short JSON keys the service sends must keep mapping to the same properties, so existing payloads still load unchanged.

Each style property today has a public getter and an internal setter over a private backing field: HeaderBackgroundColor, HeaderBlackIcons, HeaderFontColor, HeaderTitle, ModalViewBackgroundColor, ModalViewBlackIcons and ModalViewFontColor. The colour strings hold an 'rgba(r,g,b,a)' value. Every property carries a JsonProperty attribute naming its short key, such as "hdBgColor" or "mvFontColor". The comment above the properties says the attribute also lets Json.NET reach the internal setters. Because of the internal setters, anything outside the assembly, probably including the new data-layer tests and the view models in the app, can only get a populated instance by deserializing.

I could add InternalsVisibleTo for the test assembly, but that helps only the tests, not the app projects. A constructor taking every value would be clumsy with seven fields and would change how derived classes build themselves. Making the setters public is the simplest option, and the Trigger model is getting the same treatment. I keep the backing fields and the JsonProperty attributes, because the short keys still have to match the service. I also trim the comment so it no longer mentions internal setters.

The parameterless constructor that Json.NET and derived classes rely on stays as it is. Opening the setters means outside code can now change an instance after loading, so I need to check callers that might share one instance and expect it to stay fixed. A test should deserialize a payload using the short keys and check that every property, including both booleans, is filled. It should also set the properties from the test assembly and confirm that serializing again emits the same short keys.